The StateManage page's helper property getters wrap each thrown exception in redundant parentheses, as in `throw (new Exception(...))`. This is noisy and unidiomatic C#. The throws should be written plainly so the class reads consistently, with no change to behavior or messages.

Each getter on StateManage, covering the query string, session, application, view state and cookie helpers, checks its backing field for null. If the field is null, it throws a general Exception with a message naming the helper. Every throw wraps its `new Exception(...)` in parentheses. The parentheses add nothing, since `throw` takes an expression directly. They make the code look like it is calling a function, and they clash with ordinary C# style. I'm only removing the parentheses. The exception type, message strings, null checks and return paths stay exactly as they are.

I'm deliberately not also switching to a more specific exception type such as InvalidOperationException, and not reworking the null checks. Either one would change behavior for callers that catch these exceptions, and this cleanup should be purely cosmetic. The odd indentation on the ViewStateHelper `if` stays untouched too, so the change stays small. No other code is affected. Existing tests that check each getter throws with its message should pass as before.